The theme-menu code still uses the old uppercase InterfaceDisplayType members (CYMATIC, SIMPLIFIED, COMPRESSED). The enum's members are now named Cymatic, Square and Rectangle, so this file no longer compiles. It needs to match the current names, and the three layouts must keep behaving as they do now.

This component switches on the display type to set the padding of cymaticsArea. CYMATIC and SIMPLIFIED get an empty RectOffset, and COMPRESSED gets 15 px top and bottom. The enum members are now Cymatic, Square and Rectangle, and the sibling theme-menu files map them one-to-one: the label switch shows "Simplified" for Square and "Compressed" for Rectangle. So I rename the cases to match. Cymatic and Square keep sharing zero padding, and Rectangle keeps the 15 px. I leave the user-facing strings elsewhere and the comment's old wording alone. The other theme-menu files also add a Cells alias for Galvetix.Welnotra.App.Cells, so I add the same using for consistency.

There is no default case, so a value outside the three leaves the padding untouched, same as before. A test should check that Rectangle gives 15/15 vertical padding and that the other two give none.